One report section that should show the summed activity data for the 3C1 worksheet comes out wrong: its query reads a worksheet table named 4C1_3 instead of 3C1_3. The report should total the amounts that users actually enter in the 3C1 worksheet.

The query sums w.amount per a_nk and activity_unit_id, treating null amounts as zero. It joins ipcc_worksheet_ass on ipcc_code and inventory on inventory_id, then filters on the inventory year and country code. Every clause fits the 3C1 worksheet, but the FROM clause names worksheet_4C1_3. The prefix is probably left over from the older sector numbering. As a result, the activity totals come from a table that users no longer fill in, or that may not exist at all. In either case the section shows nothing useful.

The fix is only the table name. The joins, the null handling and the filters already suit 3C1 and stay as they are. Other queries in this file, and elsewhere, that are built from hard-coded worksheet names still need a look for the same stale prefix. A test should save amounts in worksheet_3C1_3 for the current year and country. It should then check that this section returns their sum under the correct activity unit.